The public admissions forms have thin test coverage. Nothing checks that a student applying for themselves gets a lead marked as a self-applicant, with the applicant recorded as their own contact. Nothing checks that an anonymous visitor can load the public "heard about us" pick list. Nothing checks that a general inquiry missing the student's first name is refused with only the field message, and no stray "disposed" error. These are the first screens families and applicants see, so a quiet break in any of them costs schools inquiries. Tests should cover all three behaviours.

The lead inquiry test builds everything a school would set up on its lead screens before it posts. That means the "inquiry.submitted" lead status, created only when `LeadStatus.App.GetByCode` returns null. It also means a workflow, a year, a program, and a `LeadEnrollmentConfigurationJoinProgram` row that ties the program and workflow to the year and marks it active. Only then does it post the form. The self-applicant test needs the same offered program and year, because the form it submits carries both a `SuperTermID` and a `ProgramID`. Copying that block would double the most fragile part of the file.

So I'll move the setup into a static helper that returns the program and the year as a tuple. Then both lead tests can call it. I'm not putting it in a constructor or a shared fixture, because the plain `InquiryIsStoredAndOneWithoutTheParentsNameIsRefused` test doesn't need any of it, and every test should still get its own program. The status lookup already skips creation when the status exists, so calling the helper more than once should be harmless. The older inquiry test moves below the helper with its body unchanged. The lead test keeps its assertions and just destructures `(program, year)` from the helper.

For the self-applicant case, I open the form with "SELFAPPLICANT" on `PublicLeadInquiryView` and pull the `LeadID` out of the response, the same way the existing tests extract IDs. Then I submit "SUBMITSELFAPPLICANT" with the student's name, gender, email and country. The test should pin down three things: the validations come back successful, `Lead.IsSelfApplicant` is true, and exactly one person is joined to the lead, whose relative type title is "Self". Using `Single()` on `LeadJoinPerson.App.GetByLeadID` makes a second contact, or a missing one, fail loudly. That needs a `System.Linq` using.

The heard-about list isn't a view post, so I can't use the `Post` helper. I'll drive `GalsanexFrameworkHandler` directly the way the file already does. That means a `VisitorRequest` against "GalsanexFramework.ashx", a `GenericPrincipal` with an empty identity so the request is anonymous, setting `HttpContext.Current` and clearing it in a finally block. The query carries a URL-encoded picklist request naming `PublicHeardAboutPickList` by its assembly-qualified name. I first save a `HeardAbout` with a unique title and `IsPublic` set. Then I assert its Text/Value pair shows up in the output, so a visitor really gets public entries. This doesn't test whether non-public ones are filtered out; that could be a later test.

The refusal test posts "SUBMIT" to `InquiryOnlineView` with an empty student `Firstname` and a fresh random `InquiryID`, skipping "NEW". It checks that the `Firstname` property gets the "Cannotbeempty." message. It also checks that the word "disposed" appears nowhere in the response. Validation failing on an unopened inquiry could probably hit a disposed object during cleanup, and a visitor should see only the field message. The assertion keeps it tight without being tied to the exact wording of any other error.

The other existing tests stay as they are apart from the reordering. No production code changes here. If any new test fails, the fix belongs in the view or picklist, not in these tests.